The shared geometry utilities can transform points and multiply matrices, but they cannot measure a column's outline. Code that works on column cross-sections needs the area of a polygon, the length of each side of an outline, and a way to tell whether a many-sided outline is really a round column, and if so its centre and radius. Today each caller would have to do this itself. The answers should be the same whether or not the vertex list repeats its first point at the end. The area should always be positive.

The class already holds small static helpers: point distance in MtDist, a FLT_EPSILON tolerance, and 3×3 matrix products that write into an output array. It has no routine that treats an array of X and Y values as a polygon. Outlines come in two forms. Some repeat the first vertex at the end and some do not. Any new routine has to give the same result for both, or callers will have to normalise the input first.

For area I use the shoelace sum over all vertices, and the next index wraps with modulo. A closed input then adds a zero term for the duplicate vertex. An open input gets its closing edge for free, so neither form needs special handling. I return the absolute value halved, so clockwise and counter-clockwise outlines give the same positive size. I take the count as the smaller of the two array lengths, so a mismatched pair does not read past the end. With fewer than three points the sum is simply zero.

Side lengths work the same way but cannot use the modulo trick. A closed input would then produce a zero-length last side. So I walk consecutive pairs and add the last-to-first edge only when its gap is larger than FLT_EPSILON. With fewer than two points I return an empty array. I build the result with a fully qualified generic List, which avoids adding a using directive to this file.

For circle detection I first drop a trailing vertex that coincides with the first, again within FLT_EPSILON. I require at least eight remaining vertices, because a shape with fewer sides is much more likely a real polygon than an approximated circle. I take the centre as the mean of the vertices and the radius as the mean distance from that centre. A least-squares circle fit would cope better with unevenly spaced vertices. Here the vertices are probably spread evenly around the circle, so the plain mean is enough. Uneven spacing shifts the centre, and the tolerance check then rejects the shape rather than returning a bad answer. That check requires every vertex to lie within 1% of the mean radius. A degenerate radius below FLT_EPSILON also returns false. The ref outputs are written only on success, so a caller's prior values survive a failure.

This routine takes an explicit count rather than reading the array lengths. Callers probably pass buffers that can be longer than the outline, so I trust the count. If nCount is larger than the arrays it will read out of range, and that is the caller's responsibility. Callers that compute column areas, side lengths or round-column dimensions probably switch to these helpers. Those call sites still need a look.

Tests should pin down the following. A unit square gives an area of 1 in both winding directions and with or without a repeated first point. The same square gives four side lengths of 1 whether it comes as four points or five. An empty or single-point input gives zero area and no lengths. A regular 16-gon returns its true centre and a radius close to the circumradius. A regular octagon passes at the eight-vertex minimum and a heptagon fails. An ellipse, or a square with extra points on its edges, is rejected.